PlayerStatsController, along with CameraShake, MouseDeselection, BGMController and other MonoBehaviour scripts, exists in this project as a plain managed class. It is never bound to its native Assembly-CSharp counterpart, so these components cannot be wrapped from live scene objects. Menu's playerStatsController property still goes through the Il2Cpp.PlayerStatsController type rather than this one. The wanted outcome is that these classes stand for the game's native objects directly.

Today PlayerStatsController derives from MonoBehaviour but has no native class pointer and no constructor that takes a native object pointer. Il2CppObjectPool.Get<PlayerStatsController> therefore has nothing to bind to, and callers such as Menu.playerStatsController fall back to Il2Cpp.PlayerStatsController. To fix this, I register the class pointer in a static constructor. It looks up "PlayerStatsController" in Assembly-CSharp.dll with an empty namespace, stores the result in Il2CppClassPointerStore<PlayerStatsController>, and runs il2cpp_runtime_class_init. I also add a public constructor that takes an IntPtr and passes it to the base.

I apply the same pattern to CameraShake, RadialBlur, BGMController and the other scripts. The Menu accessors need to move to the unqualified types. I should check whether any remaining references to the Il2Cpp.* versions will now be ambiguous. The Content field stays as it is. A test should confirm that the native class pointer is nonzero and that a pooled PlayerStatsController taken from a Menu instance wraps the same pointer.